The input fields on ReplaceSubstring (Str, SearchFor, ReplaceWith, ComparisonMode) and on many sibling ProtoFlux node classes are declared readonly, so they cannot be assigned after construction. These node members need to be assignable like other sync members, without changing their names or types.

Right now ReplaceSubstring exposes its four inputs as public readonly SyncRef fields pointing at INodeObjectOutput<string> or INodeValueOutput<StringComparison>. Because they are readonly, only a constructor or field initializer can set them. Code that fills in sync members after the object exists, probably through member setup or generated initialization, has to go through reflection tricks or fails outright. I will drop readonly and leave each field's type, name and order as they are, so anything that finds inputs by name or by declaration order behaves as before.

This is not one node. The same pattern occurs in StringComparer<T>, Substring, StringRemove, StringInsert, GetChild, the FindChild/FindParent by-tag nodes, the avatar nodes, and the generic method proxies. One of those proxies also has a NodeValueOutput result field that needs the same change, so I will apply it everywhere consistently rather than patch a single class. A test should build each affected node, confirm every input ends up as a live SyncRef, and confirm that a wired connection survives a save and reload.